Every caller of PlayMusicTrack and EndMusicTrack has to pass a fade time, even though nearly all of them want the same standard saga-map fade. Callers should be able to start or end a music track without supplying a fade time and get the standard fade.

Right now PlayMusicTrack takes a required in_fadeTime, and only in_timeDiffBetweenFades has a default, k_musicLeadInTime. EndMusicTrack also requires in_fadeTime. It passes that value straight to Stop on the current track, and it clears the name only when Stop reports it found a playing source. So every call site repeats a fade value. The class already defines k_sagaMapMusicFadeTime, which is probably what most callers pass in by hand.

I'll make k_sagaMapMusicFadeTime the default for in_fadeTime in both methods. This matches how the lead-in default already works. It doesn't break existing callers, since any explicit value still wins, and it's simpler than adding overloads. The constant must be a compile-time const for a C# default parameter, so that needs a check. The behaviour of both methods is otherwise untouched. Call sites in other files can then drop the explicit constant. A test should confirm that calling either method without a fade time uses k_sagaMapMusicFadeTime.